When several signed-in users add accounts under the same parent at the same moment, each new account should still get a number of its own. Today the number is worked out from the parent's current children, and nothing stops two of these inserts from overlapping. The same holds for cost-centre groups within one company. Simultaneous additions should all succeed, with distinct numbers, and none should be lost or collide.

Both insert handlers build the new id inside the insert statement itself. For account_tree, new_account_id(parent_id) produces an id expression based on the parent's children. For cc_account_tree, the id is the parent's id followed by the children count + 1, or the first larger count that no group of the company has yet. Each then runs through a plain excute_query_update_del. Two users inserting under one parent at the same time can both read the same count and both compute the same number, so one insert probably fails or duplicates. I want the counting and the insert serialized. A transaction-scoped advisory lock (pg_advisory_xact_lock on hashtext of the table name), taken first in the same transaction as the insert, does this without changing the numbering expression. Retrying on conflict would be the other route, but it needs a unique constraint I haven't confirmed exists. The lock also releases itself at commit or rollback. I use one key per table. That serializes all inserts into the table, not just those under one parent, which is fine for this low volume. The db helper needs an ExecuteTransaction method that runs several statements in one transaction. I still need to check whether it exists or has to be added to both db classes used here.

The tests should open eight sessions on each page and put every session into new-row mode one after another. They then post all inserts concurrently under parent q+"2" and assert that eight rows exist under that parent (with comp_id=1 for the cost-centre tree). A lost insert shows up as a count below eight.